Source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry long lists of using directives for namespaces they no longer use. This clutters the headers, hides the file's real dependencies and makes refactoring harder. Each file should import only the namespaces it actually needs, and behaviour should stay the same.

This file imports a long set of namespaces: Measurement, Localization, PersistentData, several Xml/Storage/DiskTools/Debug namespaces, NMTStreamer and DebugPrint. Most of them look like leftovers that the code no longer references. I plan to keep PRIROLOR.Platform and its Data, Utility and Storage namespaces, plus the BasicEnv Application, Hardware and Storage namespaces, and drop the rest. The same cleanup applies to the sibling files in the namespace, including the MeasurementMachineBase file and the ones carrying the Frontend2270 and Calculations imports. Aliases that are still in use, such as Thread, App2270 and Localization, stay.

The risk is an ambiguous type or extension method that only resolved through a removed using. The check is the compiler: the project has to build with no new errors and no changes in overload or extension resolution. Since no runtime behaviour changes, no new test is needed, but the existing suite should still pass.